The creature and critter test classes each carry their own private copy of two helpers. One runs game frames until a condition holds and then asserts it. The other counts the kill events the game tracker logged for an object type. The copies are identical except for one detail: the critter version of the frame stepper has no default frame limit. Duplicated test plumbing drifts and has to be fixed in several places. I want both helpers to live once in the shared test world utilities, so every test class uses the same behaviour.

Today CreatureTests defines a static Kills(string objectType) that walks CL_GameTracker.session.ticks and sums the kill events whose objectType matches. It also defines StepUntil(Func<bool> done, int frames = 900), which calls Game.Step() until done() is true or the frame budget runs out, then asserts done(). CritterTests has the same Kills. Its StepUntil is the same except the frames parameter has no default. Nothing about the behaviour is wrong. The problem is duplication: two copies that have already started to diverge in their signatures.

The test project already has a static World class that holds shared helpers, such as the path helper built on Application.persistentDataPath. That is the natural home for both functions. I could have made a common base class for the two test classes, but World is already the place tests go for environment plumbing. A static helper is also less intrusive than changing the class hierarchy. I keep the 900-frame default, because the creature tests depend on it. The critter tests always pass an explicit count (60 * 12 and 60 * 5), so the default costs them nothing. Inside World, the assertion has to be written as Xunit.Assert.True, because that file probably doesn't import the Xunit namespace the way the test files do. This still needs a check against its usings. Func should resolve through System, but that needs a look too.

Every call site changes to World.StepUntil and World.Kills: the bloodbug damage test, the vent-thing route test with its 120-frame budget, the drone buddy hangout test, the critter kill count, the chaser killing the player, and the clamberer charge. The private copies go away entirely, so nothing can shadow the shared versions. The counting logic stays exactly as it was, so the kill totals the tests assert, 0 then 1 for the bug and 1 for "critter", keep their meaning.

No new test is needed. The existing tests that call these helpers exercise them directly, and they should pass unchanged. That confirms the shared versions behave like the old copies when each condition holds within its budget.